The UI test helpers hang when a dialog's scripted answer opens another modal window. Nothing answers that second window, so the test thread waits forever and the run never ends. A window that its answer leaves open is also counted again as a new prompt and takes the next queued answer. Errors raised inside invoked handlers lose their original stack trace. Tests also cannot yet pick a subject row, or check which folder the app asks the file manager to open. I want nested dialogs answered, stuck runs to fail with a useful message, and helpers for these cases.

Today RunUI clears the queued answers and recorded messages and makes a fresh temp config dir. It then starts an STA thread and calls t.Join() with no limit. AnswerModal is a timer Tick handler. It finds the last visible modal form, stops the timer, and records the form's msgbox_text field or its Text. It then dequeues an answer, either a DialogResult to set or an Action(Of Form) to run, and restarts the timer at the end. While that action runs, the timer is stopped. If the action clicks something that opens a second modal dialog, that dialog's message loop spins with no ticking timer to answer it. The action never returns, the thread never ends, and Join blocks for good.

Restarting the same timer before calling the action does not help. A WinForms timer does not raise Tick again while its own Tick handler is still running, so the outer timer is blocked for as long as the action runs. So for each action answer I create a new Timer with a 100 ms interval, wired to the same AnswerModal. I start it before invoking the action and dispose of it afterwards. Nested dialogs are then answered from the queue in order, at any depth, because each action level brings its own timer.

Another timer raises a second problem. With several timers ticking, the same form can be found again while it is still open: it may be the form whose action is running now, or one the action chose not to close. The old code would treat it as a new prompt, log it twice and eat another answer. I keep a Handled list of forms that have already had their answer, cleared in RunUI along with the other state, and an Acting list of forms whose action is running right now. A form found again that is in Handled but not in Acting gets DialogResult.Cancel, so a form its answer leaves open cannot hold the test up. A form in Acting is left alone, because its action is still working on it. To make typed actions easier to queue, I want a generic helper that wraps an Action(Of T) as an Action(Of Form) with a cast.

As a backstop, Join gets a two-minute limit. When it runs out, RunUI throws a TimeoutException that lists the messages seen so far, which shows which dialog was still open. The thread is marked IsBackground so a stuck one does not keep the test process alive. In the reflection invoke helper, Throw ex.InnerException loses the inner stack. ExceptionDispatchInfo.Capture(...).Throw() keeps it, and a bare Throw after that call is needed only so the compiler sees every path end.

For the new tests I want a helper that makes a subject current by last name. It looks up the row index from the "Last Name" column and sets dgvAllSubjects.CurrentCell on column 1. For folder opening, the app probably launches a program named explorer. I write a shell script by that name into a bin folder under TempDir. It runs stubs/explorer, resolved four levels up from the base directory, and appends that program's output to a log file. I make it executable with chmod and put the bin folder first on PATH. The launch is asynchronous, so reading the log polls up to 50 times with 100 ms sleeps until the file has at least the expected number of lines, then returns all of them.

Tests should pin down these cases: a dialog whose action opens a second dialog gets both answered in queue order and recorded in Messages; a form left open by its action is closed rather than answered twice; a deliberately stuck dialog fails with the timeout message instead of hanging; and the folder paths the explorer stub receives match what the feature should open. The stubs/explorer program itself still needs a look to make sure it prints one line per call.